When the service's startup configuration is retried, every attempt loads a fresh print driver for each terminal. The driver started by an earlier attempt is swapped out but never stopped, so it keeps running next to the new one. The starter also logs its routine message as an error.

When a terminal's configuration is processed, a new print driver is built and placed into `loadedDrivers` under `PrintTerminalName` with `AddOrUpdate`. The update delegate simply returns the new driver, so whatever driver sat under that key is dropped without being stopped. Because startup can run more than once, the retries probably go through `RetryStartupConfiguration`, which means a driver from a previous attempt may still be polling while the new one starts. Separately, `ServiceStarter` logs "Service starter" with `EventLogEntryType.Error`, which is misleading. It should be `Information`.

I'll call `Dispose` on the old value inside the update delegate before returning the new driver, since the delegate is the one place that has both. Clearing the dictionary before each attempt would also stop drivers for terminals that are still valid, so I'm not doing that. One caveat: `ConcurrentDictionary` can run the update delegate more than once under contention, which could dispose an old driver twice. I need to check that `Dispose` tolerates a second call. The test should start the service, wait for polling, invoke the retry through reflection, and confirm that stopping the host leaves no orphaned poller.